On the game options screen, clearing the name of the last player slot does not reset it to its default "Player N" name, though earlier slots do reset. The highest slot should behave like the rest, so no blank name reaches the game.

CheckTextFields in NewGameOptionsManager loops i from 0 while i is less than GameManager.MaxPlayers, and looks up "GameOptionsSpriteText" + i each time. The fields appear to be numbered from 1, since the tests use GameOptionsSpriteText2, 3 and so on. So the i = 0 lookup finds nothing and the null check skips it, while the field numbered MaxPlayers is never visited. I'll shift the loop to run from 1 up to and including MaxPlayers, so i matches the field numbering directly. That is cleaner than adding one inside the string. The default name is probably built from the same i, but that still needs a look to confirm "Player i" lines up. The existing null check should still skip slots whose player was never added.

The current test blanks GameOptionsSpriteText2, which the old loop already covered, so it could not catch this. I'll have the test add players 4, 5 and 6, blank field 6, and expect "Player 6". That pins down the top slot, assuming MaxPlayers is probably 6, which I should confirm.